The screen's code that accepts all open jobs no longer builds: it compares a job's numeric status straight to the OPEN enum value. It should compile again and still move every OPEN job to ACCEPTED. Unused imports in the file should also go, matching the cleanup elsewhere.

The routine takes `BO_Job.GetAll()` and copies the OPEN jobs into a separate list, so changing a status inside the loop does not change the list being walked. It then loops over that list, checks each job again, and calls `SetStatus(BO_JOB_JobStatus.ACCEPTED)`. `JobStatus` now appears to be an int, probably because that is how it is persisted. C# does not implicitly compare an int with an enum member, so both the `FindAll` predicate and the `if` fail to build. I could change the property's type to the enum, but that would spread into storage and every other reader of `JobStatus`. Casting `BO_JOB_JobStatus.OPEN` to int at these two comparison sites keeps the fix local. `SetStatus` still takes the enum, so that call stays as it is.

While I am in this file I am also dropping the unused `Android.Speech` and `Android.Hardware` imports, as the other files drop theirs. I still need to search for other places that compare `JobStatus` with the enum without a cast. A test should use a mix of job statuses and check that only the OPEN jobs end up ACCEPTED and that the others keep their status.